The count measures query code carries stale using directives: some point at namespaces that no longer hold what they once did, others are unused, and some should be static imports. This clutters the code, may stop the build, and hides real dependencies. The imports should match what each file actually uses.

In this expressions builder file the import of the SqlBuilders.QueryExpression namespace is a leftover. Nothing in the file probably needs it anymore. The types it uses come from the Fragments.References, QueryStructure.QueryColumns and QueryStructure.QueryScalars namespaces, which stay imported, and from the SummaryView alias. Across the project, the interfaces IQueryBuilder, IQueryBuilderResult, IQueryFragment and IQueryShardCollector and several enums now get their own files. Other files switch to static imports of QueryXml, QueryFlags, QuerySelections and EntityTable. That fits those being types rather than namespaces.

Here I only drop the directive rather than also reshuffling the remaining usings. That keeps the edit minimal. I still need to confirm that no type in this file resolves only through QueryExpression, for example an extension method or an identically named class. The main check is that the project compiles cleanly with no new ambiguity errors and that the existing expression-building tests still produce the same SQL text.